When an unhandled exception occurs, the handler installed by LogUnhandledException is meant to write a critical log file into the chosen folder and then run the caller's callback. .NET can raise AppDomain.UnhandledException with a null sender, and in that case the handler throws itself instead of logging, so the crash record is lost. It should log and run the callback whatever the sender is.

CurrentDomain_UnhandledException casts sender straight to AppDomain and uses its Id to look up the folder and callback in _appDomainInfos. A null sender gives a null reference on appDomain.Id. The exception comes from inside the handler, so nothing is written and the callback never runs. I'll use sender as AppDomain and fall back to AppDomain.CurrentDomain when it is null or some other type. That covers any sender I don't expect. A hard cast with only a null check wouldn't. The lookup is keyed by domain Id, and the current domain is the one that registered, so the fallback finds the right entry. The handler probably forwards sender to the callback unchanged, so callers get null back. That is the sender .NET really supplies, so I'll keep it.

The existing test calls the private handler through reflection with AppDomain.CurrentDomain as sender, which hides the bug. It should pass null as the sender, as .NET does. That means building the arguments as object?[]. callbackSender should start as a non-null value such as this, so that Assert.Null only passes if the callback actually ran and set it. The current asserts stay: exactly one log file matching the critical_domain_exception name pattern, containing the outer message, the inner message and the test method name.